The COM coclass wrappers in idms20, such as CPolicyManagementServiceClass, always compile. Their members are all extern and need the registered COM objects. A build of the assembly meant to run without COM should leave these classes out. The default interop build should stay the same.

CPolicyManagementServiceClass is a creatable coclass wrapper. Its ClassInterface, Guid and TypeLibType attributes bind it to a registered CLSID. Every member, PolicyValue included, is an InternalCall extern with no managed body. Any build that includes the idms20 sources brings these wrappers along, and so does their dependency on the COM registration. The same holds for the field, file, query, security label and collection coclasses. I want one compilation symbol, IDMS20_ENGINE, that leaves them all out. I put the whole class declaration of each file, attributes included, inside #if !IDMS20_ENGINE, and the namespace declaration stays outside so that file-scoped and block-scoped files both still parse.

Normal builds are unchanged, because the symbol is only defined on purpose. I still need to check the engine configuration. It has to define the symbol, and nothing compiled under it may still refer to these classes. The interfaces they implement probably stay. The test I need is a build with IDMS20_ENGINE defined, plus a default build that still exposes the same coclasses with the same GUIDs.